The class that moves issued documents to and from the UBRS file server calls the `UBRSClient` class directly for every operation: get, put, existence check and delete. Those operations cannot be redirected or exercised without that client. The file-server calls should go through one replaceable entry point instead, so they can be swapped or tested in isolation. Behaviour must not change: the same arguments are passed, return codes mean the same things, and elapsed-time reporting stays as it is.

Each file operation in this class starts a `Stopwatch` and calls a static method on `UBRSClient` with `ServerIP`, `ServerPort` and `ServiceCode`. It then stores the milliseconds divided by 1000 in `elapse`. The get call always passes empty id, user and password strings and option 0. The put call passes `update ? 1 : 0` and the `StringBuilder`. Delete first calls `UBRSCheckFile` and calls `UBRSDeleteFile` only when that returns 0. The exists check treats 0 as "file exists" and every other code as false. All four operations depend directly on `UBRSClient`, which is why they cannot be redirected.

I will make each call site name a different static class that exposes the same four methods with identical parameter lists and `int` return values. That keeps the call sites nearly unchanged and needs no new interface or constructor parameter for the callers of this class. An injected instance would give more flexibility, but it would ripple into everything that constructs this class. A static class with matching signatures is the smallest change. The surrounding logic stays exactly as it is: the stopwatch placement, the check-before-delete branch, the argument values and the `elapse` calculation. In delete, the stopwatch stops after the check and before the delete call. I am not touching that here.

The new class has to exist with `UBRSGetFile`, `UBRSPutFile`, `UBRSCheckFile` and `UBRSDeleteFile`, and each must forward its arguments and return codes unchanged. Other places that call `UBRSClient` directly probably need a look, so the redirection is consistent. The model reads the server IP and port from the UBRS section of the configuration, and that should keep feeding these calls. A test should confirm four things. Delete is attempted only when the check returns 0. The exists method returns true only for 0. The put call passes 1 or 0 according to `update`. Non-zero codes from get and put come back to the caller unchanged.